The logo upload handler on the upload page looks up the file-upload control by name at runtime and casts it. The page already has a typed field for that control. Simplify the handler to use that field directly, with the same upload behaviour: only image files are saved, under a name that does not clash with an existing file.

The handler already reads fup_logo.FileName to build LX_graf. It then calls FindControl("fup_logo"), casts the result to FileUpload, checks it for null, and saves through that second reference. Both names point to the same declared control. The string lookup is redundant, and if the control is ever renamed it can quietly return null and skip the save. It is also odd that one line uses the field directly while the next one goes through a lookup. I'll use fup_logo for the HasFile check and for SaveAs, and drop the null check. If the field were null, the earlier FileName access would already have failed.

The rest stays as it is. That covers the extension regex for gif, jpeg, png and bmp, the loop that adds an "n_" prefix until the name under Graficos is free, clearing txtgraf when the check fails, and the ViewState entry. Other pages are getting similar tidy-ups, but nothing here depends on them. A test should confirm two things. First, a valid image still gets saved under a unique name. Second, a non-image or an empty upload still leaves txtgraf blank.